The stock module saves its slips, cards and movement lines through its own copy of the save steps: the stamping, the new-row insert and the update. The account and invoice modules already share one save routine. Stock records should be saved through that shared routine so every module stamps and inserts records the same way. A failed movement-line save should also stop the loop and report which line failed.

Right now each stock movement line in the loop is stamped with StokKayit.Damgala, which sets the link, user and time. It then gets a new row from StokKayit.YeniSatir when its Id is not positive or no STOK_HAREKET row matches both the id and the slip column. After that it is updated with GetUpdate. The slip and card classes repeat the same pattern and wrap it in their own OracleException handling. This is a second copy of what the shared KayitIslem save probably already does for the account and invoice modules. To use it here, KayitIslem has to live in a namespace the stock module can reach, so I am moving it out of Cari.WS.CIslem into GalvarexDestek.WS.Vt. Then the stock helpers can shrink to Prm and Kolon. I prefer this to keeping StokKayit and changing it to match, because two copies will drift apart again.

For the movement line, I turn the old insert test into its positive form: kayitVarmi is true only when Id > 0 and the count is above zero. FIRMAID and the slip column go in as key columns, with an empty second list, and "StokHareketCI" is passed as the caller name. I assume Kaydet writes its failure into SonucAciklama rather than throwing, so after each line I return as soon as that text is non-empty. I still need to check that it is never null there. Tests should cover a new line, an existing line, and a line whose id belongs to another slip, which should be inserted. They should also show that a failing line stops the loop and comes back with its message.